With booking details shown, the patient's own booking can appear on the board twice, once as the store's copy for the day and once as the patient's own study. It should appear once, and "Edit Appointment" on it should pass the host that booking's SPS.

Both places here that build an Appointment from an oSPSRow set the times, put SPS_CODE_KEY into StudyKeys and clear Description, but they never set SPS_ID. So any code that identifies a booking by its SPS cannot tell which scheduled step an appointment from here belongs to. That affects leaving the patient's own studies out of the store's list of the day, which the constructor is about to support by collecting spsPKs from SPS_ID. It probably also affects the Edit Appointment handler that raises the SPS for the host. Matching on StudyKeys or on start time would be weaker. SPS_CODE_KEY is probably a procedure code and not unique per step, and two bookings can share a slot.

I will copy oSPSRow.SPS_ID in both branches so that neither path leaves the field empty. The test should check that exactly one appointment starts at 09:00 with details shown, and that editing it raises 600.